The test host helper cannot yet support tests for the FlickrUploader app. Several things need to work that do not today. A test has to check that the first start asks for authorization and later starts skip it. It has to check that a picture passed on the command line actually shows up in the window. It has to drive FormMain in-process without its Load handler reading the test runner's own command line. It has to leave no windows or processes behind for the next test. Finding a window that never appears should not hang a test forever. Reading inherited private fields of forms should also work.

Today the host helper starts an exe under mono and kills any earlier processes it started, but it does not wait for them to exit. A killed process can still own a visible X window for a moment. Window uses xdotool's "search --sync", which blocks until a match appears, so a test looking for a window that never shows just hangs. Together these make window-based assertions flaky. A stale "Upload to Flickr" window from the previous start could satisfy the next search, and an absent one stalls the run. I'll add WaitForExit after each Kill. I'll turn Window into a polling loop over plain "search --onlyvisible", built on the existing WaitFor with a 20-second limit, returning "" when nothing turns up. Then a test can assert NotEmpty or Empty instead of waiting forever.

FlickrUploader decides between its authorization panel and its main panel from user settings. To test that later starts skip authorization, I need to plant a user.config where Mono looks for it under a given HOME. Mono derives that folder from the exe name plus "_Url_" and a hash of the file URL of the assembly, under .local/share. So UserConfig computes a lowercase hex SHA1 of "file://" plus the full bin path and writes a configuration with a userSettings section of the requested name. The hashing scheme is my reading of Mono's behaviour. The first-start test is what will tell me whether the path is right.

To prove a picture is displayed, I need pixels rather than control state from another process. Shot runs ImageMagick's "import -window" into a fresh folder and copies the result into a Bitmap, so the file is not held open. Count locks the bits as 32bpp ARGB, copies them row by row using the stride, and counts pixels whose summed RGB distance from a color is under 60. That is loose enough for scaling and antialiasing in the rendered picture. The tests then demand more than 5000 red and blue pixels.

For in-process tests, FormMain's Load handler reads the command line, which under the test runner is xunit's, not the app's. Show removes FormMain_Load by building a delegate to it by name with Delegate.CreateDelegate and unsubscribing it, then shows and pumps. This assumes the handler is named exactly FormMain_Load; a form without it would throw. CloseForms disposes every open form so windows don't leak between tests, and the test class calls it from Dispose.

Get and Set currently look up fields only on the runtime type. GetField with NonPublic does not return private fields declared on base types, so reflection on a control or form subclass fails. A small Field helper walks up BaseType until it finds the field. It doesn't guard against running off the top of the hierarchy, so a wrong name will surface as a null reference rather than a clear message, which is acceptable in test code. Call also gains an optional EventArgs so handlers that inspect their arguments, such as key or mouse events, can be driven. The default stays EventArgs.Empty.

The tests should pin down several things. The authorization window appears on first start and is absent once the config is planted. A picture path makes both colors of the test image visible. Passing two paths leaves the process waiting on a dialog until Return is pressed.